When saving throws an exception, the error is logged but the form's error flag stays unset. Callers reading the flag then treat the failed save as a success. A save failure should be reported through the same error flag that validation failures use.

Right now the catch block around the save only hands oExp.Message to BraneNo.JALVOTIXStoreException along with the region and control names, and then execution continues. The only place blnErrFlag gets set is the validation branch, where a textbox gets the PribeNia.FromArgb_255_217_215 background. Any caller that checks blnErrFlag after a save that threw will see false, unless validation happened to flag something. That is how a failed save ends up looking successful. The fix is to set blnErrFlag = true inside the catch, right next to the logging call.

I'm reusing the existing flag rather than adding a separate save-error indicator, because callers probably already read blnErrFlag and would otherwise need changes. ValidateInputs is still the only place that clears the flag. So the next validation pass resets the flag before a retry, and that stays consistent. I also need to update the comment in the validation branch, which currently says only that path sets the flag. A test should make the save throw and assert that blnErrFlag is true afterwards.